Removing an event handler from one of the COM event providers before any handler has been added throws instead of doing nothing. A caller that unsubscribes defensively, or tears down without ever subscribing, hits a NullReferenceException. Removing a handler that was never added should be a silent no-op, across every event these providers expose, and adding afterwards should still work normally.

Each of these event methods, probably the remove side, reads m_aEventSinkHelpers.Count right at the start of its try block, then loops over the helpers to find the matching delegate. The helper list is probably created only when the first handler is added, so before any add it is still null and the Count read throws. The same pattern is repeated in six methods here and once more in another provider file, so all seven need the same fix. I'll treat a null list as a count of zero. The existing "if (0 < count)" guard then skips the search loop, and whatever follows in the method runs exactly as it does when the list exists but is empty. I'd rather not create the list eagerly in a constructor. Adding probably ties list creation to setting up the underlying connection, and changing that would reach well beyond this bug. An early return would also work, but it adds a second exit path to each method for no gain.

Tests should call remove on a fresh provider before any add, for example remove_OnTaskName and remove_MessageEvent. They then add handlers, raise events and assert delivery is unchanged, which shows the early remove neither throws nor leaves state behind.